The hue keyer panel works, but its code is hard to follow. Locals and parameters have vague names: "tmp", "hueLo", "factor" and "satFactor" don't say what they hold. The calculation events pass a bare 0 with no meaning attached. Some hue-distance lines carry casts that look as if they matter but don't. The sibling keyer modules are being tidied the same way.

Please bring this module in line with them. Names should match the concepts the user sees: edge threshold, saturation opacity, expansion and half hue width. The event argument should say what it means. Keying results and saved settings must not change.

The settings loader reads a negated ErodePixels into a decimal called tmp. It falls back to Expansion when that is zero, then puts the result into the expansion control. The value is an expansion, so calling it expansion removes the need to read the comment to know what it holds. The loaders in the shadow, highlight and other panels are getting the same name, and it helps if all of them read alike.

In both the selection pass and CalculateHueMatte, hueLo is half the hue window width. It is used to build minHue and maxHue around selectHue and to scale the distance so the window edge gives 1. "Lo" suggests a lower bound, which it is not, so halfHueWidth is the accurate name. The CalculateHueMatte parameters called factor and satFactor are the edge threshold and the saturation opacity; the method's own summary and comments already describe them that way. Renaming them to edgeThreshold and satOpacity makes the threshold formula and the thresCorSat guard read directly. That guard uses 1001 to avoid dividing by zero at opacity 1. The shadow and highlight keyers are renaming their factor to opacity the same way. This is a positional parameter, so the callers don't change, but I still need to check that the argument order at the call site really passes edge threshold third and saturation opacity fifth, so the new names don't mislabel anything.

The three hueDiff assignments wrap Math.Abs in a float cast. Every operand is float: selectHue, H, the 360.0f constants and halfHueWidth. So the float overload of Math.Abs is chosen and the cast does nothing. Dropping it removes noise without changing the arithmetic. The Min and Max clamps to 0 and 1 stay as they are. The wrap-around tests against H, H-360 and H+360 also stay untouched.

RequestAdjustmentCalculation and the full calculation request both raise their events with new KeyerModuleEventArgs(0). Alongside this, the event args field is renamed from renderType to parameter, and its doc now describes a ModuleIFParameters value instead of "always 0". Passing the Null member cast to int states the intent, which is that no particular adjustment parameter is requested. The other keyers do the same, and that keeps the listeners' reading consistent. I could have left the literal and only fixed the docs, but that keeps the magic number the cleanup is meant to remove. The one real risk is the value: the behaviour stays the same only if ModuleIFParameters.Null is 0. I need to confirm that in the enum, and check that whatever reads the old RenderType property now uses Parameter and still treats that value as "no specific parameter".

Nothing here should touch the persisted format. SaveXML still writes only Expansion, and the ErodePixels-wins-when-nonzero rule is kept as written. No numeric constants change: 0.2 for blur, 0.999 and 1001. The edge cases worth keeping in mind are a saturation opacity of exactly 1, hue windows that cross 0/360, and settings files that contain only ErodePixels or only Expansion. The last group all follow the same paths as today.

Tests should pin the behaviour, not the names. Loading a node with ErodePixels 2 should give an expansion of -2. With ErodePixels 0 or absent, Expansion should be used. A hue matte over a pixel near 0/360, such as selected hue 350 with width 40 and a pixel at 5, should give the same matte value before and after. With saturation opacity 1, the matte should still saturate. The event raised by either request should carry the same integer as before.